The generated message classes build their field descriptors by passing each field id as an unsigned literal, and different files do it in different ways: a lowercase u suffix, an uppercase U, or an explicit (uint) cast. The ids these classes receive and switch on are written as plain integers. We want every descriptor in these classes to pass its id as a plain signed integer, in the same form as the id it is matched against, so the classes stay consistent with each other and with the messaging library's descriptor type.

In this class, two places build `XmlManagedMsg.Fdef` descriptors. The per-field lookup switches on `fieldId`, and for each matching case returns a new `Fdef` built from the field name, a `PrimitiveType`, and the id again with a `u` suffix, such as `13085340u` for "attribute" or `16729103u` for "paramValues". `getAllFields` builds a list of all seven descriptors from the same unsigned literals. The case label and the descriptor id are the same number, but they are written in two different types.

The other generated classes have the same mismatch, each in its own style. One uses an uppercase `U`, and another casts with `(uint)`. The likely cause is that `Fdef` should take its id as a signed int, matching how `fieldId` is compared. C# does not implicitly convert a `uint` to an `int` parameter, so an unsigned literal either fails to compile or depends on an overload that I should confirm before relying on it. The clean fix is to make each descriptor's id the same plain integer literal as its case label.

I considered replacing each suffix or cast with an `(int)` cast, but that adds noise for no benefit. Every id here is well below the int limit; the largest in this file is 16729103. A bare literal is already an int, so the cast would say nothing. Dropping the suffix also makes each descriptor read exactly like its case label, which makes mismatches easier to spot. The "aid" id, 96572, is unusually short compared with the others. That is fine, because it still matches its case label.

Only the id argument changes. The name strings, the `PrimitiveType` values and both boolean flags must stay exactly as they are. In particular, the fourth argument stays true only for the "paramValues" list field, as the nearby comment says. The order of entries in `getAllFields` also stays the same, in case consumers depend on it. Each id appears twice, once in the lookup switch and once in the list, so I need to edit both occurrences for all seven fields: displayName, actionId, attribute, priority, aid, actionName and paramValues.

Beyond this file, the other generated message classes need the same normalization. That covers the `U`-suffixed ones and the `(uint)`-cast ones. In one file, the `using XmlManagedMsg.cvt;` directive looks unused once the casts are gone and can probably be dropped. I should also check whether that file still uses anything from that namespace. Elsewhere, a base class written as `XmlManagedMsg.CSMessageBase` can be shortened to `CSMessageBase`, since the namespace is already imported there. The generator template that emits these classes probably needs the same edit, or the next regeneration will bring the suffixes back. I still need to find where it lives.

A test should check, for this class, that `getAllFields` returns seven descriptors with the expected names, types, flags and ids. It should also check that looking up each id returns a descriptor whose id equals the requested id, and that an unknown id returns null. A serialization round trip of a populated message would confirm that no field's wire id has shifted. Compiling the whole set of message classes against the messaging library is the broader check that no unsigned id literal is left anywhere.